The game board page no longer builds against the current game model. It still refers to faction values, a game status value and troop-gain entry fields that the shared model does not define, and it handles the sound-effect calls in a way the music service no longer accepts. The page should compile again. It should still draw floating troop-gain numbers, province labels, hero icons and neighbour highlights for the two player factions and neutral provinces. It should also still detect the end of a match and play the victory, defeat and chest sounds.

The rendering code in this page filters provinces by faction in four places: the floating troop-gain text, the label pass, the hero/icon pass and the neighbour highlight around the selected province. Each check names `Faction.Roman` and `Faction.AlienRace` as the two playable sides. The other partial files of `GameBoardPage` are being moved from their own names (`Faction.Blue`/`Red` and another unclear member) to `Faction.Player1` and `Faction.Player2`. `GetOpponentFaction` and the profile lookups already switch on `Player1`/`Player2`. So the enum now probably has only these player members, plus `Neutral`, and every faction test here has to use them. The logic stays as it is. Gains are drawn only for the two player factions. Labels and icons skip anything that is not neutral or a player faction. Neighbours count if they are neutral or belong to either player.

The troop-gain dictionary entries no longer have `alpha`, `text` and `offsetY` members. The update loop elsewhere lowers `Timer` by 0.03 each tick and `YOffset` by 1.0, and drops an entry once `Timer` reaches zero or below. The draw code must read the same fields. `Timer` becomes the alpha source, clamped to 0..1 and scaled to a byte. `YOffset` is added to the fixed 28-unit lift above the centroid, and `Text` is the string drawn. I also update the comment that names the offset field so it matches. Keeping the clamp matters, because the timer's starting value is set elsewhere and may be above 1. With the clamp, a fresh gain is simply fully opaque instead of wrapping the byte.

`CheckForGameOverAsync` returns early while the game is still running. It tests `GameStatus.Active`, which the status enum now calls `InProgress`. The sibling code checks `Player1Won`, `Player2Won` and `Draw` for finished games. So the early return must use `InProgress`, or a running game would be treated as over. The two flags `_hasNavigatedToResults` and `_isLeavingGameBoard` keep guarding against re-entry, and I leave that unchanged.

The three sound calls (victory, defeat, chest error) are written as discard assignments, `_ = MusicService.PlaySfxAsync(...)`. A discard assignment only compiles if the call returns a value. The page now has to call it as a plain statement, which points to `PlaySfxAsync` having become a void-returning fire-and-forget method. Its signature still needs a look to confirm that. If it does return a `Task`, a bare call inside the async method would raise an unawaited-call warning, and awaiting it would hold up the one-second pause before the rewards. The intent is to start the sound at once without waiting either way. So I keep the calls fire-and-forget and only change their form. I do not add an await.

Other files in the same partial class are being updated in the same spirit. They move from `Colors.Parse` to `Color.Parse` and from `WallType.Simple` to `Wooden`, and the `FactionType` and `HeroType` sentinels change too. This file has none of those, so its edits are limited to the faction checks, the status check, the gain fields and the sound calls. Any other page that uses `Roman`, `AlienRace` or `GameStatus.Active` probably needs the same treatment, and a search for the old names should find them.

A test should confirm four things. A province owned by either player faction gets its gain text drawn, with alpha taken from `Timer` and clamped, and neutral provinces get none. The label and icon passes accept neutral and both player factions and skip the rest. Neighbour highlighting picks blue for the same faction and red for anything else, neutral included. `CheckForGameOverAsync` does nothing while the status is `InProgress` and proceeds for the finished states.